The V2 room tests stop at the Stomach: they check that Stomach hands off to V2_Dodgeball, but nothing boots Dodgeball itself. The test harness cannot load that room yet, so nothing shows that its lift raises Scratch to the guns, that a gun loads a ball, or that the room's facts and its exit still work. We want a test that boots Dodgeball alone and checks all of that, ending in V2_Tron with no engine exceptions. Without it, breakage in this room goes unnoticed until someone plays through it by hand.

Right now the Digdug and Stomach tests each carry the same block. It counts down from 12, checks RFC.GetNumLeftInRoom against the counter, presses "n", waits up to 2 for a SplitCard(Clone) and answers it. At the end it asserts that RFC.GetNumMissed is zero. After that, RunForward holds "up" until the room name changes or 300 frames pass. Dodgeball needs exactly this sequence too. Pasting it a third time would be a mistake, so I'll move it into a static helper called AnswerTheRoomsFacts and have all three tests call it. The helper keeps the assumption that every room has twelve facts. If Dodgeball turns out to hold a different number, the first Assert.Equal fails at once, which is the signal I want. I won't take the count as a parameter until some room actually needs that.

Nothing can boot the room until the harness knows it, so the scenes file has to register V2_Dodgeball and build it. The build needs a Dodge script with its start location, scene root and a next-room trigger box ahead at z 20. It also needs a lift with LiftControllerParams, and a GunSupervisorParams holding the screen and its gears, four guns (each with a barrel and three light renderers), their wrecked twins, and blank on/off textures. A ball only shows up if the harness can spawn one, so Prefabs/Items/BallToDodge must exist with a mesh, renderer, rigidbody and the Ball script. I still need to check that the names Dodge reads (lightA_c_ and so on, and "gun") match what the script looks up.

The test boots DODGEBALL, runs 300 frames, and checks three things. First, the object named Lift has reached y 8 (precision 3), which shows the lift actually carried Scratch up. Second, there is exactly one Ball, which shows a gun loaded one and no more. Third, the room passes through the shared fact helper. After that, RunForward for up to 300 frames must reach V2_Tron. The 300-frame wait before the checks is my guess at how long the lift takes to settle. If the lift is still moving at that point the height assertion will catch it, so it needs a look when the test first runs.

The Stomach test's final assertion, Assert.Empty on Engine.Exceptions, stays, and the new test ends with the same check. The test should pin down the lift's height, the ball count of exactly one, all twelve facts answered with none missed, and the handoff to V2_Tron.